The shared arrow prefab built by Scenes.Arrows has no collider, so a shot arrow cannot register hits. Meanwhile the enemy, boss and world tests each build their own arrow prefab with different box sizes, and their damage values and setup drift apart. We want one arrow prefab definition with a trigger hitbox and configurable damage that all callers share, including a stronger power arrow.

Right now Arrows creates a "Bullet" GameObject with a Rigidbody, MeshRenderer and Bullet, tags it "Bullet", turns off gravity and registers it through Engine.AddResource. It never adds a collider. The tests hide this because they build their own arrows. EnemyTests has a local Arrow(path, damage) with a 1 × 0.2 × 1 trigger box. BossTests uses ArrowPrefab with a 0.5 × 0.2 × 0.2 box. WorldTests uses AddBox with a 1 × 0.3 × 1 trigger. So production and tests disagree on the arrow's shape.

I'll move the parameterized builder into Scenes as a public Arrow(path, damage) and base it on the EnemyTests version: a trigger BoxCollider sized 1 × 0.2 × 1, damage set on Bullet, registered under the path and returned. Arrows then calls Arrow("Bullet", 1). EnemyTests calls Scenes.Arrows plus Scenes.Arrow("PowerBullet", 2). Boss and world tests call Scenes.Arrows and drop their own helpers. The Boss weakpoint tests were tuned to the smaller box, so they probably need a re-check: "two weakpoint shots kill it" must still hold with the wider box. Tests should check that the registered arrow's collider is a trigger, that gravity is off, and that the damage values are 1 and 2.